When the attacher applies a new region to a slot whose current attachment is neither a region nor a mesh (for example a bounding-box "hitbox"), it crashes on an invalid cast. It should attach the region normally. Position and rotation should be kept only when the old attachment really is a region.

Right now, when the slot already has an attachment and keepPosition is set, the code copies Rotation and then Offset from the old attachment by casting it to RegionAttachment. The guard on both copies only excludes the exact type Spine.MeshAttachment. Any other attachment kind gets through and the cast throws. A bounding box is one example, and so is a plain Attachment, which is what the test builds. So the real condition is "is a region", not "is not a mesh". Listing more excluded types would keep missing new kinds. An exact GetType comparison would also miss subclasses. So I switch both checks to an `is RegionAttachment` test. UpdateOffset still runs either way. When the old attachment is not a region, the new one keeps its own rotation and computed offset.

The test should swap the head slot to a non-region Attachment named "hitbox" and apply again. Then it should assert that the slot ends up with "hat_straw_solo" at rotation 0, not the previous 30.